When a character has more than one boost of its own and the player picks one other than the first, the boost panel falls back to the first one. The name shown, the chosen boost, and the unlock target should all follow the player's pick.

Right now this part of BoostInfoPanel always rebuilds currentBoostButtonSelectionInfo.characterBoost as a new boostTypeInfo from GlobalController.selectedCharacter.characterBoost at index 0. The existing comment says as much: any character boost that selectBoost picked earlier is overwritten before the checks below run. For a character with a single boost nothing goes wrong. With two boosts, clicking the second one is probably undone as soon as this code runs, so the name label, GlobalController.currentCharacterBoost and the unlock panel all go back to the first boost.

I'll keep the rebuild but only do it when characterBoost is null or its boostInfo is not the selected character's characterBoost. That covers the first visit and a switch to another character, and it keeps a selection that already belongs to the current character. I could instead stop resetting the selection everywhere, but then stale boosts from a previously chosen character would stick around. I'll also update the comment. The test should give the fox a second boost, click the second item, and check that the name shows "Badger Dig", that the current character boost is boost_badgerdig, and that unlocking sets UnlockPanel.currentBoost.boostID to 1.